The remote FTP file system's root provider still hands out its root as the old directory item type and speaks the old store interfaces. The new local HTTP server resolves paths from the store root's Root through folder children, so the FTP root must plug into the shared store model.

Today RootProvider implements IStoreProvider, and its root getter builds a RemoteEntry from the file system's Session. It then wraps that entry in a DirectoryItem with a null parent, the file system and rootPath. The new HandlerBase walks from storeRoot.Root using IDriveCollection.GetChild, so the root has to be a StoreRoot whose Root is an IDriveCollection. The shared ItemBase now takes the parent, the file system, the path and the entry. I would rather not rename every reference in this file, so I will alias the old names instead: IStoreProvider to StoreRoot, IFolder to IDriveCollection, and RemoteEntry to DriveMaker.DriveEntryInfo.

The root getter should return a Vault.Server.Stores.RemoteFolder built with the same arguments and a null parent, which marks it as the root. RemoteFolder's constructor signature and its IDriveCollection implementation still need a look. A test should check that "/" resolves to this root folder and that a child path resolves through GetChild.